The private helper that turns an inquiry's JSON payload into a readable summary is named convert_JsonREsult, with a stray capital E. That reads like a typo and is easy to mistype. It should be spelled consistently in this user control and in FormSendAzView.

In this user control, the inquiry handler calls convert_JsonREsult on InquiryResult[0].Data when the data is non-null or the inquiry has expired. It shows the returned text in a MessageBox unless the text is empty, then updates tbl_Result. The method is private, so the only references to fix here are its definition and that one call site. Nothing else in the file should depend on the misspelling. I rename the method to convert_JsonResult and leave its body, parameters and return behaviour alone.

FormSendAzView has its own private method with the same misspelled name. I rename it too so the two stay aligned, even though they are separate methods and neither calls the other. Because both are private, a build is enough to confirm nothing is left dangling. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.